The grid screens build their tables through the shared grid and column helpers, but every form spells the options differently. Some use seleccionCompleta, sinSeleccion, seleccion, readOnly or leerOnly for the grid, and libre, fill, relleno, autoSize or right for the columns, a mix of Spanish and English. Because of this, the screens cannot be read or changed consistently, and it is unclear whether they all ask for the same thing. Every call site should use one agreed Spanish name per option, with the read-only grid written as soloLectura, and each grid should look and behave as it does today.

In this form, the teachers screen builds four grids: dgProfesores, dgAulas, dgResumen and dgDetalle. It asks the grid helper for each one with seleccionCompleta: true. In each grid, one column is marked to stretch and take the leftover width, and that column passes libre: true. That is Actividades in the teacher list, Notas in the rooms list, Profesor in the summary, and Actividad in the session detail. Other forms call the same helper with a different word each time for what looks like the same idea. The bookings grid uses sinSeleccion, the vouchers screen uses seleccion, several screens use readOnly, and the reminders dialog uses leerOnly. Their stretch columns are marked with fill, relleno or autoSize, and one right-aligned column is marked with right.

The root cause is naming, not behaviour. Rejilla has one switch for a non-editable, browse-only grid. Col has one switch for the fill column and one for right alignment. The call sites have drifted apart, so a reader can't tell whether seleccionCompleta and sinSeleccion mean the same thing. The mix of English and Spanish clashes with a codebase whose identifiers are otherwise Spanish. I'm settling on soloLectura for the grid, rellenar for the fill column and derecha for right alignment, and updating the helpers and every caller together.

I considered keeping the old names as aliases or extra overloads so fewer files change. I'm rejecting that because it would lock in the very confusion I'm trying to remove. A single name per concept also lets the compiler reject any leftover spelling, which is exactly the check I want across forms I'm not editing by hand. I still need to confirm that the one switch really covers what each caller relied on. For example, seleccionCompleta reads like full-row selection rather than read-only, so the helper's soloLectura path probably has to keep whatever selection mode these grids have now.

Positional arguments need care. Calls such as Col(nameof(Aula.Aforo), …, 80, null, true) and the dgResumen hours column with "0.##", true pass the format and then what is probably the right-alignment flag by position. The new signature must keep those parameters in the same order and with the same meaning, otherwise those numbers would silently lose their alignment. Calls that mix positional and named arguments, such as the reminders grid with 220, null, rellenar: true, or the attendance grid with 250, null, false, rellenar: true, only stay valid if rellenar comes after those positions. The colour swatch column in dgProfesores is added directly and not through Col, so it is untouched. The comment explaining why CargarProfesores focuses cell 1 still holds.

Beyond this file, I need to update the helper definitions themselves. Rejilla is called unqualified here and as UiKit.Rejilla elsewhere, so I need to check how this form reaches it. I also need to update every other view that calls these helpers, including ones I haven't opened yet. A full build will catch any stale parameter name.

A test should pin down the meaning behind the new names. A grid created with soloLectura: true should not be editable and should keep its current selection behaviour. A column created with rellenar: true should use fill sizing. A column given the right-alignment flag, whether by position or as derecha, should be right-aligned. Format strings such as "0.##" and "ddd dd/MM/yy" should still reach the column's default cell style.